List fields built on the table-rendering base class fail unless each subclass remembers to create the column collection and the group cache and list before rendering. The base uses them but never creates them, so a subclass that forgets this breaks at render time. The document list field in particular cannot be set up the usual way. I want the base to be ready to render once constructed, from a label, list name, record, editable flag and show-details flag. Per-row enabling should also use the session options' delete, update and select checks, which other screens already use.

Today ListViewBase has no constructor of its own. Its summary says that the subclass must assign Columns, _groupCache and _groupList before any rendering, because the base reads them but never creates them. That contract is easy to break. DocumentListView has no constructor at all, and its override is named GetSelectedRecord, while the base declares MustOverride GetFirstContent. When a cell's enabled state is decided, the NoType, ComboBox and CheckBox kinds call Context.bqx.akz, ala and alb. Those names are unclear and do not say which permission each one checks.

I will give the base a protected constructor. It passes label, listName, record, isEditable, context and scripts to EditField, stores showDetails in _showDetails, and creates a fresh Collection, Hashtable and ArrayList. That is better than keeping the "subclass must assign" rule and adding a guard at render time: the fields can never be Nothing, and subclasses can drop their own setup. DocumentListView then gets a constructor that passes the qualified "ContractDocuments" list name with editable and show-details both True. Its override is renamed to GetFirstContent. For the permission calls I map NoType to Options.CheckDelete, ComboBox to Options.CheckUpdate and CheckBox to Options.CheckSelect. Other code is moving to these names too, such as the CheckSelect calls in the picklist and reminder screens. I am inferring the mapping from the column kinds, so I still need to confirm that each old member checked the same permission.

I also add ViewRecord and EditRecord as enum aliases equal to CheckBox and ComboBox. Callers can then state what a column means, and the Select Case still matches because the values are the same. Other subclasses that assign these fields themselves still need a look; they should move to the new constructor so their assignments do not replace the base's. A test should build a DocumentListView and render it without any extra setup. It should also check that each column kind's enabled state follows the matching option check for stored rows, while UnEnabledOnNew stays enabled.